The response-interpreter methods across the HART device classes name their result object `r`, and device constructors call their `ResponseCodeInterpreter` parameter `r` too. The one-letter name is hard to read and search for. I want descriptive names used consistently across the device classes, with no change in behavior.

This file is probably the base device class. Its three virtual interpreters, InterpretDisplayModeResponse, InterpretAlarmSetting and InterpretProtectModeResponse, each create a GenericResponse<string> called `r`. Each passes it to RespCodeInterpreter.CheckResponseCodeErrors and returns it without reading the data bytes. The overrides in MSTSeries and RP2000, and the other interpreters such as InterpretSensorSetup and InterpretTotalizationConfiguration, also call their result `r`, but they return early when CheckResponseCodeErrors reports an error and then read the data bytes. The same letter also names the constructor's ResponseCodeInterpreter parameter, so `r` means two unrelated things across these classes.

I'll rename the local to `response` in every interpreter and the constructor parameter to `responseCodeInterpreter`, which makes the two clearly distinct. This is a pure local rename. Nothing changes in signatures, return values or control flow, so callers and overrides need no other edits. Since the base methods ignore the return value of CheckResponseCodeErrors, they still return the response whether or not it reports an error. Other device classes not yet looked at probably use `r` the same way and need the same rename. No new test is needed. The existing interpreter tests should still pass, which confirms nothing but the names changed.